The data tests still assume the old Modbus slave register set. A new Modbus slave is expected to get 270 parameter rows, not 200, so a plant with two Modbus slaves should hold 540 rows and one slave 270. The offline filter query should also return twice as many matching rows as before: 20 instead of 10, both in the FrmModbus twin check and in the boiler-state check. The tests should pin these new counts, so the fuller register map stays covered and cannot silently shrink back.

The Modbus part of DataTests creates two Modbus slaves through InsertDB.InsertDB_NewSlaveModbus (index 3, type 6 and index 4, type 7). It then counts what FillOrd returns, checks that the first row is slave 3, block 1, parameter 1, and looks at single blocks with FillOrdBlocco. The counts assume 200 rows per slave: 400 for both, and 200 after Functions.DeleteSlaveDBOnly removes slave 3. The FillOrdBloccoPar query, the offline twin's filter with the REAL column included, is expected to return exactly ten rows, all in block 7. A second test, after the boiler-state check, expects ten rows from the same query with other arguments.

With the larger register set each slave gets 270 rows. So the totals become 540 and 270, and the filter now matches 20 rows. I keep the other checks as they are, because nothing in the new expectations touches them: block 11 still lists parameters 1 to 50, the block-1 slice is still 1 through 10, and the Valore round-trip through Update is unchanged. For the block-7 check I build the expected string as twenty 7s with Enumerable.Repeat instead of typing them out, the same way the block-11 check already uses Enumerable.Range. A long literal like that is easy to miscount. The ordering check on m(0) stays, so any new rows must still sort after slave 3, block 1, parameter 1.

Deleting slave 3 leaving exactly 270 rows is a useful check. It shows that both device types, 6 and 7, get the same 270-row template, and that the delete removes only the rows of that slave. The new VaporeTests also seeds a Modbus slave through the same insert routine. It probably depends on this template too, so its counts need a look to make sure they agree.